Two piano chords play a note in the wrong octave. In one chord the C sounds an octave lower than the other chord notes, and in another chord the A sounds an octave higher. These chords should match the voicing of the neighbouring chords so they sound right when the buttons are pressed.

In one `under_btn_int` branch near the top, the chord plays `piano_d1`, `piano_e1` and `piano_g1_sharp` on AS4, AS1 and AS2, but AS3 gets `piano_c1`. That puts the C below everything else, so the chord is probably voiced wrongly. Further down, in the branch where `under_btn_int == 4`, AS3, AS2 and AS4 play `piano_g1_sharp`, `piano_c2_sharp` and `piano_e2`, while AS1 plays `piano_a2`. That puts the A above the whole chord, when its neighbours keep A in the first octave. In both cases the wrong sample is picked, so the fix is to swap in `piano_c2` and `piano_a1`. I keep the same AudioSource assignments and don't re-voice the other notes.

The guitar and strings scripts have the same copy-paste slips in their matching branches, and the other SoundScript part has the A slip, so I fix them all together. Some comments there say branch or case 4 uses A2, so they need updating too. A test should check which clip each AudioSource receives for these two button combinations.